The sensor control forms and device-management screens look up their captions with bare numeric string IDs, such as 393, 13108 and 13109. Nobody can tell which text these numbers mean without checking the language tables, and a wrong number fails silently. Every caption in these screens should be looked up by a readable name instead, and the text shown to users should not change.

This form has three magic numbers. `btnHistory.Text` calls `Language.StringByID(393)`, and the two `btnName` captions on the humidity and temperature backgrounds set `TextID` to 13109 and 13108. The same IDs show up in the other air-quality and PM sensor forms, sometimes with a Chinese comment beside them as the only clue. The fix is to use the named members on `R.MyInternationalizationString` (`CheckAirQualitySensorHistory`, `Humidity`, `Temperature`). I am not adding fresh local constants. I am doing the sweep across all these forms together so the same meaning is always spelled the same way, for example 393 is always `CheckAirQualitySensorHistory`.

The main risk is a name whose value differs from the literal it replaces. I need to confirm in the R class that each member I use still holds the old number: 393, 13109, 13108, and, in the sibling files, 315, 317–322, 394 and so on. If one does not, a caption shifts quietly. `Moderatelyolluted` is misspelled, but I keep that member name as it is. Nothing about layout changes here. `GetRealWidthByText` still runs after the text is set. A test should compare the strings these forms produce, in each supported language, against the strings from the old numeric IDs.